The error-list row wrapper reads its object type, object name and property prefix from IErrorListItem by calling get_ErrorListObjectType(), get_ErrorListObjectName() and get_PropertyNamePrefix() as if they were methods. These members are meant to be plain properties, so the wrapper should use them that way. The displayed values and fallbacks should stay the same.

The getters for the object type, ObjectName and the property-name display each cast gridObject to IErrorListItem. They call accessor-style methods named get_ErrorListObjectType, get_ErrorListObjectName and get_PropertyNamePrefix. C# does not let a caller invoke a property's accessor by that name, and it is unclear why the code calls them this way. So IErrorListItem should expose ErrorListObjectType, ErrorListObjectName and PropertyNamePrefix as properties, and this wrapper should read them directly. I only rewrite the member accesses. The null-conditional with ?? still falls back to GetGridObjectClassName and GetGridObjectInstanceName when the object is not an IErrorListItem or returns null. The prefix check still joins with "." only when PropertyNamePrefix is non-null. Otherwise it returns propertyItem.HtD alone.

The interface itself and every class that implements it probably need the same change to property syntax. Any other caller using the get_ form needs it too, so I'll search the project for get_ErrorList and get_PropertyNamePrefix. Tests should confirm three things. A non-IErrorListItem falls back to the grid names. A null prefix yields the bare name. A prefix "Vehicle1" with name "Speed" shows "Vehicle1.Speed".